The media browser's item actions use names that no longer match the asset database and framework enums they depend on. This applies to the delete action's flag and to the check that decides whether an item's media is missing. The relink action should still appear only for items whose media is offline, and relinking should still receive only those selected items. The delete action should keep acting on the current selection.

Today the delete action is registered with ItemActionFlags.Delete. The relink code tests dbobject.Record.StatusFlags against FileStatixFlags.FileIsMissingMask in two places. The first is OnItemCreateRelinkMediaAction, which returns null when no bit is set. The second is the filter over _libraryModel.SelectedDbObjects that builds the list handed to IMissingMediaModel. The surrounding code base has moved to other enum names. BrowserItemModel reports IsOffline through DbRecordStatusFlags.Offline, and other models are being switched to renamed members in the same way. So I use DbRecordStatusFlags.Offline here too, and ItemActionFlags.DeleteSelected for delete. That keeps "missing" meaning the same thing everywhere an item is asked about.

I keep the existing mask tests, zero versus nonzero, and don't add a new helper, so the behaviour stays the same. One thing still needs a look: whether the old mask covered more than one bit. If it did, a single Offline flag could narrow which records count as missing. A test should check three things. The relink action appears for an offline record and not for an online one. A mixed selection passes only offline records to relinking. The delete action still registers at position 400 and applies to the selection.